The flashlight upgrade preview and the info label need a test. At each level step, the preview should say what the next upgrade gives. After confirming, the info label should state the new level and its charm slots. Without a test, a wrong or stale preview could ship unnoticed.

The menu tests cover the flashlight screen for buying and for being short of souls or ectoplasm. Nothing checks that the upgrade text is right at each level. I want a test that walks the upgrade several times. It reaches the flashlight screen, gives the player plenty of ectoplasm so cost never blocks a step, and turns on the info toggle. Then, for levels 2 through 4, it opens the upgrade prompt and checks that m_upgradeLabel says "Upgrade for N charm slots." Next it confirms and checks that m_infoLabel says "Level N: N charm slots."

I'm chaining the levels in one loop rather than writing separate tests. That is how an off-by-one would show up, such as a preview that shows the current level or stays on the first one. The half-second waits let the window animations settle before the tree is read. The test pins the exact quoted text, so any change to the wording will have to update it. I don't expect any production code to need changing.